The sleep code in the Sleeping component keeps its state in two fields named only "b" and "a". One stops the health and energy restore from running more than once per sleep, and the other is the screen-fade value that drives the two black faders. The comments have to explain what each letter means, and anyone reading Update has to work it out from the arithmetic. I want these fields to have names that say what they hold, with the comments updated to match. Sleep, fade and restore behaviour must not change at all.

Right now Sleeeep sets the bool b to true, starts the camera "Sleep" trigger and starts a cooldown of sleepTime. Update then counts timer down. Each frame it computes a as the absolute value of timer minus sleepTime, minus 1. It clamps a to at most 1. When a drops below 0, it clamps a to 0, and if b is still true it restores health by a quarter of healthMax, fills max energy and energy, advances daynight by a tenth of sleepTime, and clears b. Both faders get alpha 1 − a. So a is really how clear the screen is, where 1 means fully visible and 0 means black. And b is really "a restore is still owed for this sleep".

The problem is only readability. The single letters push the meaning into comments like "b allows the restore to run once", and the worked example with sleepTime 3 keeps talking about "a" without saying what it stands for. I'll rename b to restorePending and a to clearness. I chose clearness over something like "alpha" or "fade" because the value is the opposite of the fader alpha, and naming it after the alpha would invite someone to drop the "1 −". Since restorePending is a bool, I'll write the check as a plain truthiness test and drop the "== true". That means the same thing.

The fields are private and sit in the param_for_sleeping region, so every use is inside this class: the doc comment on Sleeeep, the assignment in Sleeeep, the declarations, and Update. I'll rewrite the fader comment to use the new name and keep its numbers exactly as they are: timer runs 6 to 0, the value is clamped at 6, it is 0 at 4, black from 4 to 2, and clearing from 2 to 0. I'll keep the note that only Sleeeep sets restorePending again. The same cleanup is happening in other classes too, such as PlayerData, StatBar, BoxPack and GameController, where short names get replaced. It's worth checking that nothing in the project reaches these Sleeping fields by name, for example through serialization or reflection. That seems unlikely for private unserialized fields, but I still need to look.

The behaviour has to stay identical, so a test should pin it down. With sleepTime 3, stepping timer down from 6 should give fader alpha 0 at the start, alpha 1 from timer 4 down to 2, and alpha back to 0 at the end. The restore should fire exactly once per Sleeeep call, on the first frame where clearness goes below 0. It should not fire again during the dark hold, and it should fire once more after a second Sleeeep.